The game engine class that runs each turn, hires and fires staff, and loads saved games has many local variables with meaningless or misleading names: `list1`, `i7`, `ornew`, `den`/`denr` for leads, `ispm` for a team-lead check. It also has redundant casts, such as casting `Employees.Count` to Int32 and casting the second operand of a float division. This makes the turn logic hard to read and review. Please tidy these spots so the names say what the values are and the arithmetic reads cleanly. Game behaviour, news text and save loading must not change.

The turn-processing code and the project/employee management methods work, but they are hard to read. Several places build a temporary list of assignments to drop after a project ends, an employee quits, a project is abandoned or someone is fired, and each time that list is called `list1`. The counter of demotivated or angry employees is `i7`. The randomly generated tool is `ornew`. In the save-game loader, `den` is used first for a Client and then, in the next loop, for a LeadsRow, with `denr` as its ProjectRow. In the member-assignment check, the boolean that tests whether the employee is already the technical lead is called `ispm`, as if it were about a project manager. These names don't mislead the compiler, but they do mislead a reader.

My plan is to rename each local for its role. The assignment lists become `ended`, because they hold assignments whose project or employee has gone. The lists returned by GetProjectTechnicalMembers become `members`. The counter becomes `demotivated`, the tool becomes `newtool`, the client becomes `client`, and the lead row and its project row become `ld` and `ldr`. `ispm` becomes `islead`, which matches the error text "is already the team lead." Every rename stays inside its own block or method, so nothing outside these scopes can see it. The shared name `ended` is fine because each use lives in a separate block or method. I have no reason to pull the repeated remove-assignments loops into a helper in this pass. That would be a structural change, and I want this to be a pure readability edit that is easy to verify.

The casts need more care, since arithmetic is where a "harmless" cleanup can change results. In the progress-pay line, `(Single)diff / (Single)prj.Production` becomes `(Single)diff / prj.Production`. The left operand is already Single, so the division still promotes to float. Production is probably an integer, and if so the value is the same. The salary ratio `(Single)emp.Salary / currentsalary` works the same way: currentsalary is an Int32 and the numerator stays Single. For `Employees.Count`, Count is already an int, so the `(Int32)` casts in the office-capacity comparisons and in the damage formula add nothing. In the damage formula, `10f *` comes first, so the subtraction is still integer, then it is multiplied as float and divided as float. That evaluation order is unchanged.

Edge cases: if OfficeCapacity were zero the damage formula would divide by zero in float, but the comparison guarding it and the formula itself are unchanged by this edit. The same goes for currentsalary being zero in the salary ratio. I'm keeping the first cast in each division deliberately. Dropping it would turn the division into integer division and break progress pay and salary satisfaction.

Nothing else has to change. All renamed identifiers are locals, and no public member, string or save format is touched. The news strings keep their exact wording, and only the variable feeding the camel-split target name is renamed. The loader still selects rows by the same IDs and columns.

Regression checks should pin down what could break silently. Progress pay for a partial completion should still round to the same amount. An employee paid below the expected salary should still get the "I should be getting" thought. Exceeding office capacity should still lower Tolerence by the same amount. Ending, abandoning or firing should still clear exactly the matching assignments. Loading a save with leads should still attach the right salesman and client.